The win screen's replay button holds its GUIContent in a local named TryAgainIcon. That PascalCase name reads like a type or field, not a local variable. The other screens have the same naming problem. Locals should follow camelCase and describe what they hold, so the GUI code is easier to read and maintain, with no change in behaviour.

In the win screen's GUI code, I build a GUIContent from data.ReplayButton with the tooltip "Button 1" and pass it to GUI.Button at a horizontally centred rect. The local holding it is called TryAgainIcon. C# convention uses PascalCase for types, members and properties, so a local with that casing reads like a field. The sibling screens have the same problem with opaque names such as content7, content8, ttson1, content3, fontSize1 and tm1. I'm renaming them all in one pass so the screens read alike: tryAgainIcon here, and names like replayContent, quitContent, ttsContent and titleSize elsewhere.

This is purely a rename. The variable is declared and used within a single statement pair, so the only risk is missing a reference in the same method. A compile confirms it. I'm keeping the constructor arguments, the rect math and the misspelled WinButtonTextStlye style name exactly as they are. I'm not adding any tests, because there is no behavioural change to pin down. It's worth clicking through the win screen once to confirm the replay button still resets and returns to the menu.